Once the handshake loads a drive's comms table, the status lamps should reflect its Fault State and Soft Fault State bits: red on a hard fault such as DC voltage over the Overvoltage Cutoff, yellow on foldback. A drive with an unknown hardware ID or comms revision is turned away silently, and it should instead get a message naming what isn't recognized. This needs tests.

The handshake handler sets the drive type from hw_id, then runs the comms table for the revision. An unknown ID or revision just returns 0 with no word to the user. No indicator flags, parameters or bitmasks are set, so the lamps never show faults. After the table has run, I'll point the OV, UV, OC and temperature lamps at "Fault State" for red and "Soft Fault State" for yellow, using the MOTOR_FAULT_* and soft-fault foldback masks. I'll turn the lamps on only if both parameters exist in parameterArray. OC gets no yellow mask because there is no current foldback bit. For the unknown cases I'll set error_displayed before calling MessageBox.Show, because the box blocks and the connect code shouldn't also report a timeout.

I'll add a UI test that starts a session with --vdc 36. It waits until pixel (10,10) of OVImage0 turns red (220,0,0). That 36 V is above the cutoff is probably set by the simulator, so that needs checking. The refusal test must now run Receive on a task so the modal box can be answered. It also checks that the recorded message names 0x42 or revision 27.